The test helper's wait function reports a timeout even when the awaited condition was met on the very last frame before the deadline or loop exit. Character tests also need a way to type console lines and inject server messages to drive scenarios like skin changes and other players spawning.

Right now the wait loop checks done() first. Inside the loop, if the deadline has passed or EngineLoop.Frame() returns false, it returns false straight away. The flaw is that Frame() may have just run the frame that satisfied the condition. The same goes for a deadline that passes right as the condition becomes true. Either way the caller sees a failure that did not happen. Returning done() at those exit points fixes this without changing the loop's shape. It costs one more evaluation of the predicate, which is cheap. I could add an extra frame or widen the timeout instead, but that would only hide the race.

The new character tests also type commands like "type /changeskin" and push raw server lines such as player spawn and movement messages. So I want two thin helpers. One forwards a line unchanged to Example.Program.Handle, the same handler Click uses. The other forwards to ServerStub.Command. A test should pin down that a condition which turns true on the final frame still yields true.